The analysis screens for the tests each hold an instance of the shared pubvar helper in a field called xxx. They use it to adjust scaling, reset the popup windows, draw them, and step between items. The name says nothing about what the field holds, and it reads like a leftover placeholder, so these GUI scripts are harder to follow and review. The field should have a clear, descriptive name that marks it as the script's pubvar instance. The name should be the same across all the analysis screens, and no behaviour should change.

This analysis script, anaP2Code, keeps a single instance field of type pubvar named xxx. It has no access modifier here, so it is private by default. The instance is used in only a few places. Start calls AdjScale. The five small buttons down the right edge of OnGUI call ResetAllmyWin with indices 0 through 4. The frame draws the popups through myDrawWin. The previous and next buttons call moveNxtPre with -1 or 1, together with toggleErrOnly, xitembase and testnum. Everything else goes through pubvar statics such as pubvar.xitem, pubvar.deltaW and pubvar.rightAndwrong, and those are not part of this.

The problem is only the name. Someone reading the file sees xxx and gets no hint that it is the per-script pubvar object whose instance methods manage the windows and navigation. The sibling scripts have the same problem: anaP1Code, anaP3Code, anaP5Code and anaP6Code each declare their own xxx of type pubvar. So I want one name, myPubvar, used in all of them. That way a reader who learns it in one script recognises it in the others. It ties the field to its type without being as long as something like pubvarInstance.

One other approach the code suggests is to make those pubvar methods static and drop the instance, since so much of pubvar is already reached statically. That would touch pubvar itself. It could change behaviour if any of those methods keep per-instance state, and I have not checked that. A rename carries none of that risk, so I am keeping the instance and its initializer, new pubvar(), exactly as they are. I am also leaving the declaration's access level alone. Here it stays implicit, while several siblings mark it private explicitly, and there is no need to change either style for this.

There are no real edge cases for a rename, but a few things need care. Every use in this file has to be updated, otherwise the script stops compiling. Those uses are AdjScale, the five ResetAllmyWin calls, myDrawWin, and both moveNxtPre calls. In anaP3Code, some calls are written with a stray space after the dot, such as "xxx. myDrawWin". Those need the same fix, and it is a good moment to close up the space. I also need to make sure nothing else in the project reaches this field from outside. Since it is private it shouldn't, but I still want to search the wider project for other scripts that use the xxx pattern. The field is not public, so Unity does not serialize it. Renaming it therefore should not break saved scene or prefab data, and nothing needs a FormerlySerializedAs attribute.

The surrounding logic stays as it is. That includes the bound guards after moveNxtPre, which only decrement while xitem is above 1 and only increment while xitem is below mypicknum[testnum] - 1, and the existing comments that describe them.

A test only needs to confirm that behaviour is unchanged. Every analysis script should compile. Each back button should still reset the same window index it did before. Previous and next should still call moveNxtPre with the same arguments, and xitem should still stay within the range 1 to mypicknum[testnum] - 1. A quick manual pass through each analysis screen, checking scaling, the popups and navigation at the first and last items, should show the same results as now.